Two tutorial steps misbehave. A step whose coffee and money amounts are left at 0, as the inspector leaves them, should wait for its own condition (in A01, the player hiring someone). Instead it seems to move on by itself. In A03, a step set to go back when the tower slot is deselected should move between the hire and colleague steps cleanly. Instead it can log an error when the pointer hand is not set. Both break the tutorial flow for players, and both should be covered by tests.

In `TutorialWave.ConditionSatisfied` the coffee, money and tower-count checks are always ORed in, with no guard. A 0 amount is probably already reached at the start, so a step that only means to wait for a placement would pass at once. The Delete-powerup doc comment admits the same trap (0 >= 0). The deselection branch that clears `isActivated` and calls `ActivatePreviousWave` also calls `levelPointerHandActivation.SetActive(false)` with no null check. I am treating an amount of 0 as "this check is off", matching how `checkTowerSelection` already behaves, and I am guarding the pointer hand. Giving each step a sensible non-zero value in the data would be fragile, because the default inspector value is exactly what trips the check.

The tests in this file need to pin both fixes down. A small helper loads a level with a fresh unlocked profile, runs briefly, and returns the named step's `TutorialWave` before it starts, so its fields can be changed. Another helper reads the active wave's name. For A01, I zero `coffeAmount` and `moneyAmount` on `Tut_A01_Hire`, wait for the `tut_a01_1` text, and run two more seconds. The step must still be `Tut_A01_Hire`. After one placement it should reach `Tut_A01_Coffee`.

For A03, I give `Tut_A03_Colleague` no duration and a tower-selection check of 2. I also set the hire step's `towerDeselectionReverseWave` to 2. Then I wait until the colleague step is active and tile (2,0) is taken. Tapping `TowerSlot1` should bring back `Tut_A03_Hire`. Tapping the taken tile drops the selection, which should return to `Tut_A03_Colleague`. `Engine.Errors` must stay empty, and that check catches the missing pointer hand.